When an open curve (for example a spline) ends back at its first click, its final point is dropped, so the last stretch of the line disappears. An open line should keep every distinct point it was given. Only a closed line should treat a repeated start point as implicit.

Right now RemoveDuplicates drops consecutive near-duplicates. Then, if more than two points remain and the last lies within 1e-8 squared distance of the first, it removes that last point. The comment says this is meant for closed lines, where the closing point is implicit. But the check runs whether or not the polyline is closed. So an open spline that returns to its start loses its final segment. I'll pass the constructor's closed flag into RemoveDuplicates and only strip the closing point when it is set.

IsClosed is still computed afterwards as closed with at least three points. A closed input whose duplicate gets stripped behaves exactly as before. An open input just keeps its last point now. The fill layout also needs a look: its loop-seam joining probably has to respect whether the seam samples survived. A test should build an open spline through clicks that end at the origin. It should check that IsClosed is false and that the last point is at the origin.